A number of source files carry using directives for namespaces they never use, which clutters the files. Some of these are probably behind ambiguous type names such as Coding or csCustomerDocumnet. The unused imports should go so each file pulls in only what it needs and still builds without ambiguity.

This file imports a long list of SharedDLL namespaces. They include the LogViewer, MessageManager, Classess, Localization, fld_ChequeClass, accountingGeneralHelpers and its accountingDataManagers child, and basicInformationManagement. As far as I can tell, the code here does not use any of them. The same pattern shows up across the solution. Stale imports also make name clashes more likely. A related file has to spell out AccountingDataContext.Coding in full, and csCustomerDocumnet exists in more than one namespace. So trimming imports is about build correctness as well as tidiness.

I plan to keep only the namespaces still in use here: SharedDLL, OperationLoad, classes, fld_JournalClass, the DevExpress grid and printing namespaces, Primitives, Automation and Report.fld_Report. I drop the rest rather than aliasing them. The risk is extension methods or types that resolve only through one of the dropped namespaces. Before finishing, I need to check that each file still compiles, and that no type silently binds to a different definition after the change. A clean build of every touched project is the real test.